This class sizes its contact-input, contact-output and control-output arrays with bare numbers (8, 32 and 32) and repeats the same numbers in every getter and setter bounds check. The 34-byte name buffer is hard-coded the same way. Sibling pattern classes use these limits too, so one limit changed in one place can drift from its copies and leave an array and its guard out of step. I want every one of these sizes and bounds to come from a single shared definition. Behaviour must not change: same array lengths, same accepted index ranges, same name field length.

The constructor allocates m_AI with 8 entries, m_AO with 32 and m_CO with 32, and a comment there says these sizes match the accessor bounds. Each accessor repeats the number as a literal. get_AI and set_AI check idx < 8, get_AO and set_AO check idx < 32, and both sides of the CO indexer check idx < 32. GetName allocates a fixed 34-byte array, clears it and encodes m_Name into it. The allocation and the guard for each array are independent literals that only agree by convention. The related classes repeat the same figures: AI 8 and AO 32 in the amplifier class, 34-byte names in the pattern classes.

I'll point every one of these at the shared SX2000DEF constants the other pattern classes are being moved to: AI_MAX for the AI array and its guards, AO_MAX for AO, CO_MAX for CO, and NAME_LENGTH for the name buffer. CO gets its own constant rather than reusing AO_MAX, even though both are 32 today. They are different things, and tying them together would make a later change to one silently resize the other. I could instead use each array's own Length in the guards. That would keep each class consistent with itself but would not tie it to the protocol limits the other classes check against, so a single shared source is the better choice.

This must stay a pure refactor. AI_MAX has to equal 8, AO_MAX and CO_MAX 32, and NAME_LENGTH 34, or the array lengths and the accepted index ranges shift. I need to confirm those values where the constants are defined. The comparisons stay strict, 0 <= idx && idx < MAX, so the valid index range does not change. The comment in the constructor still quotes the literal sizes; it stays accurate only while the constants hold those values. Any serialisation code that assumes 8, 32 or 34 elsewhere still needs a look, because it now depends on the same constants.

A test should construct the object and confirm that indices 0 and MAX-1 round-trip through set and get for AI, AO and CO. Index MAX and -1 should take the out-of-range branch, exactly as before. GetName should return an array of exactly 34 bytes, zero-filled when the name is empty.